After a full data sync on the Synchronize data screen, the per-entry boxes (for example "Contact details (1/1)") cannot be used to refresh a single entry. Users who only want to re-fetch one kind of data have to run the whole sync again. Once a sync finishes, each entry's box should be enabled again, and tapping it should sync only that entry. The result screen from the full sync should then give way to that single-entry run.

Today the test drives login, settings and debug mode, then taps Synchronize data and Sync, waits, and checks the last screen for "Synchronization was successful!" and the cached data size. It also checks that the sale summary request reached the server. Per the summary comment, SyncMyDataScreen.StartSync runs its steps one after another, each waiting for its answer. After that, the entry boxes probably stay disabled, or do nothing when tapped, so a single entry can't be resynced. The feature itself needs a look in SyncMyDataScreen. The boxes have to be re-enabled when the whole run ends, and a tap has to start a sync limited to that entry.

For the test, I'll extend the existing scenario and not write a new one, because the full sync is the precondition anyway. After the first wait I tap "Contact details (1/1)" and wait again. The success and size assertions then move to the screen at length minus 3, which is the one after the full sync.

On the final screen, the success message should no longer appear. That shows the single-entry run replaced the result view and did not leave the old one in place. The server log should end with the POST to /api/v1/Agents/Contact/GetContactEntity?contactEntityId=1 answered 200. Checking the end of the trimmed log pins down two things: the tap really fetched that one contact entity, and nothing else ran after it. That is the "alone" part. The offline-mode half of the test stays as it is and still runs on the cache this sync fills.